The property-grid drop-down editor keeps the list control it builds for an edit, plus the editor service it used, alive after editing ends, and nothing can release them. Owners of the editor need a way to free that list and the service reference when they are done with it.

Today DropDownEditor<TEditorData> derives only from UITypeEditor. It keeps a listBox field for the list of the last edit and a wfes field that probably holds the windows forms editor service, and there is no way to clean up either. Since the list is a Windows Forms control, its handle and event wiring probably live as long as the editor does. Owners such as the property descriptors or forms that create the editor can't hand those resources back deterministically.

My fix is to have the class implement IDisposable. Dispose releases listBox and sets it to null, so calling Dispose twice does no harm and a later edit can build a fresh list, assuming the edit path recreates a null list, which I still need to check. It also clears wfes. I'm not adding a finalizer, because only managed objects are involved. Callers that create these editors still need a look so they actually call Dispose. A test should show that Dispose after an edit disposes the list, and that a second Dispose or a new edit does not throw.